The tool info dialog in VelriMex no longer builds against the current versions of the control and machine-interface libraries it depends on. Its designer code asks for a black-line border style on the panels and buttons, and that style is no longer available. The file also imports several namespaces and an alias it does not use, and some of these probably no longer resolve. The dialog should compile again and keep a plain one-line border in the same colours, with its layout and behaviour unchanged, so the tool management screens can ship with the updated libraries.

The designer code builds the dialog's layout. It sets BorderStyle on panel_mill, panel_lathe, editPanelToolPot1, panel_toolwidth and panel_life to VELRETORPanel.tBorderStyle.BlackLine. It sets the same property on OK_Button, Cancel_Button and btn1 to CalraDor.Btn.tBorderStyle.BlackLine. Each of these controls also gets a BorderColor: GrayText, ActiveCaptionText, or ControlLight for btn1. The file also imports TelmeDor.Controls, AlnoTo.Direct.File, MDIGraphic, CalraDor.TouchCamControl and VELRETORMagazine, plus a Touch alias for TelmeDor.Config.Touch, and nothing in this form seems to use them.

The build breaks because the border-style enums in the updated libraries no longer have a BlackLine member. The companion code-behind file and the single-edit panels run into the same API drift in other forms. FormTypeEnum now uses Mill and Lathe, ePrmSrc now uses Machine, and the older styles like BorderDown and HeadOneSideBorder are gone, so those panels now use Single too. Single is the plain line style the rest of the codebase is settling on, and it is what I need here. The matching runtime assignment in the code-behind, which sets all the panels' BorderStyle together, also has to move to Single so that the designer and the runtime code agree.

I don't want to bring back BlackLine as an alias or cast a raw integer into the enum. I don't own those libraries, and a numeric cast would quietly pick up whatever the enum happens to hold at that position. Switching to Single keeps each control's BorderColor as it is, so the drawn line stays in the intended colour, and in practice it only changes how the frame is drawn. I am editing the designer code by hand, so I should make it match what the Windows Forms designer would write itself. Otherwise the next time someone opens the form in the designer it may rewrite or reject these lines.

Removing the unused usings makes the file depend on fewer namespaces that may have moved or been dropped. The Touch alias points into TelmeDor.Config. The code-behind has to qualify Config.NumberOfChannels as AlnoTo.Direct.Config, which suggests the name Config is ambiguous between the imported namespaces. Trimming the imports in this partial class should not change that, because each file has its own usings, but I still need to check that no generated member here uses a type from a namespace I am removing. If the designer code refers to a control type from TelmeDor.Controls or VELRETORMagazine, it will have to be fully qualified instead.

There are a few edge cases. The code-behind sets BorderStyle and BorderColor at runtime (Display.ColorHeaderBorder) and then calls SetMyFormStyle, so the designer values mostly matter for designer preview and for the short time before that code runs. panel_lathe and panel_mill sit at the same position, and the ChannelIndex setter switches between them based on FormType. That logic is in the code-behind, and the designer order of these controls does not change, so the overlap and visibility should behave the same. btn1 uses ControlLight rather than GrayText, and switching to Single keeps that difference.

For testing, the most important check is that the whole project compiles against the updated libraries. After that, I would open the tool info form for both a mill channel and a lathe channel. The test should confirm that the right panel is visible, that all panels and the three buttons draw a single-line border in their configured colours, and that OK and Cancel still show their images and close the dialog. I also want to open the form in the designer once to make sure it loads without errors and does not rewrite these properties.